The headless start scene cannot yet exercise the leaderboards or the music player. The leaderboard podium's top three places stay hidden because their banner art is missing from the UI atlas. The music player has no catalog at all: no playlist, no album, no songs in the game and none to download. I want the scripted start run to reach both screens with real content. The leaderboards should rank the heroes made in the run. The music player should show one bundled song and an album of songs it can fetch from the local content server, download them and play one.

Today the scene setup fills `ui2_atlas` with blank sprites named after the HUD art, the menu category icons, the menu entries' icons and the inspection art. Nothing in it is named for the leaderboards. The podium places hide when their banner sprite is absent, so a run that opens the leaderboards would show an empty podium. I can fix that the same way the inspection art is handled: another name list, `leaderboard_banner_1` to `_3`, concatenated into the same `Blank` call. That keeps one atlas and one mechanism rather than a special case for the leaderboard view.

The music side is a bigger gap. The helper never creates an `AudioCatalog`. As far as I can tell, the game picks the catalog up through `AudioCatalog.Loaded` once the asset is enabled, so creating it with `ScriptableObject.CreateInstance` in the scene builder should be enough for the player to find it. That needs confirming against how `Loaded` is set. I'll give it a single album, "cyrolin", and a normal playlist under `MusicLibrary.NormalPlaylist`. The playlist holds one bundled official theme whose clip is a blank `AudioClip` of 60 seconds at 22050 Hz mono, assigned to `MusicLibrary.TitleSlot` and the starting zone. The other two songs are not bundled: they carry a file name, length, byte count and SHA-256, and the player fetches them from the content server.

I could hard-code the seconds, sizes and hashes of the download tracks here. They would drift the moment the server's generated files change, and the player would then reject a download whose hash doesn't match. So a small `Download` helper asks `ContentServer` for the file bytes, the recorded length and the hash. The catalog and the server then agree by construction. That requires `ContentServer` in `StandIn.Servers` to expose `MusicFile`, a `MusicSeconds` table keyed by file name, and `Sha256`, and to serve those `.wav` files. That is server-side work that must land alongside this. The start program also now hands the account server to `ContentServer.Start`, probably so the leaderboards can read the heroes from the accounts.

Edge cases to keep in mind: `MusicSeconds[file]` throws if the server has no entry for a file I name. That is acceptable in a fixture, since it fails loudly at setup. The theme's clip object is shared between the track and the playlist, so the playlist references exactly the bundled song. The ids use a slash (`cyrolin/meadow_road`), and the player's track element names will include it. The script has to click that exact name.

The test story should make a guest Warrior, Corin, and an email-account Wizard, Aldo, enter the world and open the leaderboards. It should check the status line, the order with Aldo ranked above Corin on the experience board, and the Wizard filter excluding Corin. For music, the pack line should read "1 songs in the game, 2 more to download (3.2 MB)" before downloading and "1 songs in the game, 2 downloaded" after. Selecting Meadow Road should set the now-playing title, and that title should still show when the player is opened from the audio tab in Configurations.